Two gaps in weapon handling need covering. Ammo picked up for a gun the hero has not drawn yet can be lost, because that gun's rounds are only set the first time it is drawn. Reload is also tested only by calling the controller directly, not through the on-screen Reload button players press. Both should behave and be checked as a player sees them.

Today GunAttacks.Init calls InitAttack lazily, only when AttackData is still null, so a gun's data, clip and reserve are set the first time it becomes the active weapon. A pickup that adds rounds to a gun the hero holds but has not drawn therefore either sees no data or is overwritten when the lazy init runs. Keeping a null check but moving it elsewhere would leave the same ordering hazard. I would rather have the character run InitAttack once for every GunAttacks component during its own setup, before any pickup can fire. Because that happens outside Init, the weapon index has to come from the component's own GetComponents<Attacks>() and not through character. The test should pick up the gun and ammo items, then assert in one tuple that the hero is on weapon 6 with 50 loaded and 150 + 30 in reserve.

For reload, the test scene needs a Reload Button whose onClick calls PlayerController.ChangeBullet, so the test can click it in place of calling the method. After a shot and a click, the hero should be in change_bullet1. After 40 more frames the clip should be at 12 and the reserve at 35. A second click on the full clip should not leave the hero in ChangeBulletMovement. ChangeBullet's full-clip guard probably already ensures that, but it still needs a check.